The Close Manufacturing Orders form no longer builds against the selection criteria, whose distribution-rule range is now tied to the first dimension. Its order query should still filter by the user's from/to distribution-rule range, the same way the MOR selector does.

When the Close Manufacturing Orders form builds its order query, it passes the distribution-rule range from morCriteria as par9 and par10, next to the planned end dates and sales order numbers. The criteria's distribution-rule bounds are now named per dimension, probably so that more dimensions can be added later. The old DistributionRulesFrom/DistributionRulesTo references therefore no longer resolve. The MOR selector is being updated the same way. I want to check that par9/par10 in the query text still mean the first-dimension profit-center range.

The fix is to bind par9 and par10 to DistributionRules1From and DistributionRules1To. I am keeping the parameter positions unchanged so the query text can stay as it is. I am not adding other dimensions here, because the query has no slots for them. A test should open the form with a distribution-rule range and confirm that only orders inside that range are listed. It should also check that empty bounds behave as they did before.